The colour property on the note editor is hard to read. Its getter casts Background to SolidColorBrush and reads Color separately for each channel, even though the colour is already held in a local. The setter names the chosen text brush `cnt`, which says nothing about its purpose. Please tidy this up so the code reads clearly, without changing how colours or text contrast behave.

The getter already stores `((SolidColorBrush)Background).Color` in `current`, but it uses that local only for alpha. For R, G and B it repeats the cast and the `.Color` access. That is noisy and makes it look as though the channels might come from different sources. I pass `current.R`, `current.G` and `current.B` alongside `current.A` instead. The result is the same, because Background is read and cast the same way, and the cast still throws if the brush is not a SolidColorBrush, just as it does now. In the setter, the luminance expression picks White or Black using the 0.2126/0.7152/0.0722 weights and the threshold of 100 that the comment explains. Its result then goes to the header, text, id, priority and clock labels and to DesignLine. I rename the local to `foreground` so its role is obvious. I leave the formula, the threshold and the assignments alone.

Alongside this, I fix the misspelled `oIImageSouce` local in the icon loader, which is the same kind of naming cleanup. Neither change alters behaviour. A test of the setter should still show that pure blue produces white text and light yellow produces black text. A test of the getter should show that it round-trips all four ARGB channels.